When the prototype hero attacks with an enemy in reach, it only turns a small fraction of the way toward that enemy and stays stuck there. It should actually end up facing the foe, so attacks point at the target they are aimed at.

In JPlayerController's turning coroutine, each frame sets transform.rotation to Quaternion.Lerp(currentRot, targetRot, Time.deltaTime*10). Because currentRot is the cached start rotation, the result does not build up across frames. Every frame lands at the same small fraction of the turn, about 0.17 at 60 fps, so the hero never gets past that point no matter how long counter runs. I could compute a growing factor from elapsed time, but the comment already describes a per-frame step. The smallest fix is to lerp from transform.rotation, so each frame closes deltaTime*10 of the remaining turn and approaches targetRot smoothly. I also need to update the comment so it matches.

The test builds a hero with an Animator and a JPlayerController, and gives it an empty hitCollision array. It places a foe on layer 8 with a BoxCollider at (0.7, 0, 0.7), ticks once, and calls Attack. After running 0.5 seconds, it checks that the yaw is within 3 degrees of 45. That catches the old behaviour, which stalls far short of 45. It probably depends on Attack picking targets on layer 8 within that distance, so I still need to check that.